The doc comment for the recommended-enhancement-materials builder in MemberCardDataManager names character types Melody and MelodySub as the Exp and Skill filters. Those names do not match the character types the method actually checks. The summary should name the real types, so anyone reading it can tell which cards qualify for each request.

The summary says materials qualify by character type: Melody for Exp, MelodySub for Skill, and either for All. The types the filter actually compares against are probably ExpOthers and SkillOthers, so the comment points readers to the wrong enum members. The fix is to change those two names in the summary. Everything else in it stays as it is: the twenty-id cap, the rarity tiers (N = 1, R = 2, SR = 3, None accepts any), and the baseSumAttr_ rule that keeps only same-attribute or only other-attribute materials.

I could reword the whole summary, but its other claims aren't in question, and a narrow edit keeps the review easy. I still need to check the method body to confirm that ExpOthers and SkillOthers are exactly the values it tests, and that All accepts both. Because this is comment-only, no behaviour changes and no test is needed.